Cached sim files in the download manager can get stuck in a bad state. If a cached temp sim file exists but fails to load, it is still accepted as the file's sim path and never downloaded again. When a download fails, is retried, or is abandoned after repeated connection failures, a partially written cache file is left on disk, and a later run may trust it. The wanted outcome is that a broken or incomplete cache file is never treated as good, so the next run fetches it fresh.

Right now, when a GUID file's sim type has a temp file on disk, the code sets guidFile.SimFilePath to that path and calls LoadTempSimFile without looking at the result. A comment there even admits that a bad cached sim file is not downloaded again. So a truncated or corrupt cache sticks around forever. I will make the load result part of the condition. Only a file that exists and loads successfully is accepted. Any other case falls into the existing else branch, which probably queues a download.

The bigger source of bad caches is the download path itself. In OnDownloadFailed the item is skipped and _downloadIndex is advanced, but whatever was written to the temp path stays. I'll delete GetTempFilePath(GUID, T) for the current item before moving on. In the reconnect branch that re-sends SendGetZwjFileInfo, I'll also delete the partial file so the retry starts clean. For items whose Step is null, I'll clear the matching _listGuidFile entry's Data so stale bytes are not mixed with the new transfer. When the client gives up after ConnectCount reaches 5, I'll delete the current item's temp file too, but only if _downloadIndex is still below _listDownloadItem.Count, because the failure can happen after every item is done. I'm relying on File.Delete not throwing when the file is missing.

Tests should cover three cases. A corrupt cached sim file must be re-queued instead of used. A failed download must leave no temp file behind. Giving up after the fifth connection failure must be handled both mid-list and after the last item.